Building the office365lib project produces a pile of compiler warnings about exception variables that are declared in catch clauses and never used. Names like exce_wd, excre, excpep, idontcare, eswcex, cnoaz and wwqc are bound and then ignored. The noise buries warnings that matter, and some of the names are unprofessional. The goal is a build free of these unused-variable warnings. Every catch block must behave exactly as it does today: same fallbacks, same trace messages, same swallowed errors. Handlers that actually use their exception, such as the ones logging exc.ToString(), stay as they are.

Across this library, many try/catch blocks declare a named exception and never touch it. The EWS URL setup catches exce_wd and falls back to AutodiscoverUrl with RedirectionCallback. The BindToItems batch calls catch excre or excpep and either write a trace such as "batch item response failed" or "batch update failed", or do nothing. The task XML serializer catches tcthistext around the sensitivity tag. The Guid_hash insertions, the folderhash lookup, the CompleteDate and DueDate parsing, Base64Decode of the body, the server_copy blocks and the contact office-location extended property all catch and discard. In every one of these the variable is dead, so the C# compiler flags it as declared but never used.

These handlers are meant to swallow or fall back. They have no use for the exception object. Declaring a name only adds a warning and suggests the error is being examined when it isn't. So the cleanest fix is to drop the identifier and write catch (Exception). The catch type stays the same, so exactly the same exceptions are caught. Nearby code already uses this form, for example the txtbody and recurrence serializers, so the file ends up consistent.

I could suppress CS0168 with a pragma or in the project settings, but that would also hide real cases elsewhere. I could turn these into bare catch blocks, but since non-CLS exceptions are wrapped in RuntimeWrappedException by default, that would catch exactly the same exceptions. I could also add logging of the exception in each block. That might be worthwhile for some of them, but it changes runtime output and trace volume, so it belongs to a separate decision and not to a warning cleanup.

There are a few details to watch. One batch-update handler has the catch split across two lines, with the exception declaration on its own line, and I'll collapse it onto a single line. Some catches sit inside dense one-line serializer statements. There I change only the catch clause, leaving the tag strings like "<sensisitivity>" alone, misspelling included, because consumers of that XML may depend on it. The contact block has two nested catches, wwqc inside and cax outside, and both get the treatment. The outer handler that logs "Error " + exc.ToString() actually uses its variable and must keep it. I'll also check that no renamed variable is referenced later in its block. For example, excpep shouldn't feed Write_trace anywhere. If one is referenced, it stays named.

Nothing outside this file depends on local catch variable names, so nothing else needs to change. After this pass, any remaining unused-variable warnings elsewhere in the project still need a separate look.

No behavior changes, so there is no new logic to test. The check is a clean build showing that these warnings are gone and no new errors appear. A useful regression test would cover the fallback paths. When setting the fixed EWS URL throws, autodiscover should still be invoked. When BindToItems fails, the same trace message should be written and processing should continue. A task whose sensitivity can't be read should still produce the opening sensitivity tag without throwing.